When an account with no address data is selected on the e-bill enrollment screen, reading the city, state or postal code throws, and the user gets the error alert instead of the screen. A missing address should just leave the second address line empty, the way the first line already does. Other view models building the same line have the same fault.

In the EbillEnrollViewModel setter, Address is read with a null-conditional on unFormattedAddress, but the city, state and postal_code checks use value?.unFormattedAddress.city. The `?.` covers only value, so a null unFormattedAddress throws there, and that ends in the error alert. The existing comment already says so. The fix is to add `?.` after unFormattedAddress in those three IsNullOrEmpty checks. Each check then returns true for null, so no branch runs and AddressLine2 keeps whatever it held before. The dereferences inside the branches only run after a non-empty check, so they need no change. I'm not adding a separate early return, because matching the line_1 pattern keeps all the copies alike.

The same block exists in AccountInformationViewModel, ManageApplicationInfoViewModel, ContactUsFormViewModel and several others, so I'm changing them all the same way and rewording the now-wrong comments. A test should set an account whose unFormattedAddress is null and check that no exception occurs and that AddressLine2 stays empty. It should also check that a full address still gives "Springfield, IL 62701".